In the climate data grid, the irradiation column headers are long (for example "H <orientation> [kWh/m² g]") and wrap unpredictably, so the header row height jumps around and the unit ends up split or crammed. The headers should read cleanly on two lines at a stable, fixed height.

Right now UcClima sets ColumnHeadersHeightSizeMode to AutoSize, and WrapMode is True. Each irradiation header is built as "H " plus Sorient(k).Item2 plus " [kWh/m² g]", and the columns are only 78 wide. The grid therefore decides where to break the text and how tall the header row gets. The breaks land wherever the width runs out, so the unit often gets split. Shorter headers such as "Te [°C]" don't need to wrap at all, which leaves the layout uneven.

Relying on AutoSize alone gives me no say in where the break falls. Instead I'll put an explicit vbCrLf before "[kWh/m² g]", so the label sits on the first line and the unit on the second. I'll also switch to DisableResizing with ColumnHeadersHeight at 40, which keeps the row height from moving. The thing to check is that 40 is tall enough for two lines at the current font. I also need to confirm that an orientation label from Sorient still fits on a single line within 78 pixels, because a longer one would wrap again and get clipped at the fixed height.